The diagnostic dump of a pawn's critical-hit stats hardcodes the three stat defName strings. If a stat name changes elsewhere, this debug output quietly reports NaN instead of real values. It should use the same stat names the core code uses, so it stays correct.

The debug routine returns early if the pawn is null. Otherwise it resolves dodge, chance and damage factor through ResolveStatValue using literal strings like "Zalvilor_CriticalHitDodge". The comment notes that a missing stat shows as NaN rather than throwing. That makes the duplication risky: a rename or typo never fails loudly, and the dump just shows NaN. The core GeneOffsetTable already has the stat names as StatDodgeName, StatChanceName and StatDamageFactorName, so I'll reference those and keep a single source of truth.

I'm not switching to a DefOf-style lookup. The name-based ResolveStatValue and its NaN fallback are what let this diagnostic run even when a def is absent, and I want to keep that. I use the fully qualified Core namespace rather than adding a using directive, which keeps the edit local. I should still check that those three constants hold exactly the strings they replace. A test could assert that each one resolves to a non-NaN value on a pawn that has the stats.